The boot scene's list of types it wires up, and its table of expected art, leave out the commodity spritesheet builder, the Google auth manager and the heartbeat-on-wake component. These should be included so the scene is set up completely, and so the commodity sprite coordinates are accounted for like the other art fields.

Today the boot code keeps an array of single-type groups: RootViewStack, ScoreService, StaticImages, then the preloader, tutorial and not-logged-in curtain view models. Next to it is a dictionary from "Type.field" names to expected art sizes, such as StaticImages._dmsChestsSprite mapped to 5. CommoditySpritesheetBuilder, Dice.Client.GoogleAuthManager and HeartbeatOnWake are absent from both. I am inserting the three types after StaticImages and before the view models. That order probably matters, because the preloader and the views likely depend on auth and on the spritesheet being ready. This still needs a look against how the groups are consumed.

For the art table I add CommoditySpritesheetBuilder._spriteCoordinates. The existing entries hold integer counts, but this one holds a Vector2[10], one coordinate per dynamic commodity slot DynamicCommodity_1..10. The dictionary's value type has to accept that, so I need to check whatever reads these values. A test should confirm the three types get resolved and that the coordinates field is expected to have ten entries.